The organism map-set lookup returns every map set for an organism, even though it takes included and excluded map type lists, so callers get map types they asked to leave out. It should follow the same rules as the tree filters. The items it returns also lack the organism id, and the name should come from a `map_set_name` column when a query provides one. Separately, `FirstMapSetId` never returns a map set found at a deeper level of the node path, so lookups that only match further down come back null.

In the loop that builds the organism's map sets, every row becomes a `MapSetTreeItem` and is added unconditionally, and `includedTypes` and `excludedTypes` appear to have no effect on what comes back. I still need to confirm the query-building code in between doesn't filter on type. I'll filter in the loop rather than in SQL because the tree filters already define the rules in terms of the `MapType` enum against the string `map_type`. Those rules are: an empty include list keeps nothing, a null list means no restriction, and a map set whose type is null passes both lists. I'll compare with `ToString()` against `mapSet.MapType`. A skipped row has to `continue` before the quality parsing so it doesn't feed the quality bookkeeping.

`CreateMapSetTreeItem` reads `display_name` and never sets `OrganismId`. I'll add `ms.organism_id` to the base select and read it only when `HasColumn` says it is present. That way other queries sharing this factory keep working, and items from them get the default value. In the same spirit, the name comes from `map_set_name` when that column exists and falls back to `display_name` otherwise.

`FirstMapSetId` has a real bug. Inside the loop over candidate ids, when there is no direct match it calls itself for `i + 1` and throws the result away, and the method ends with `return null`. So a match at a deeper level is never returned, and the recursion can run once per candidate for nothing. I'll drop the call inside the loop so every direct match at the current level is tried first. After the loop I'll recurse once, only when `mapSetIdList` is non-empty, and return its result; otherwise I return null as now. The doc comment changes to say direct matches come before the next level. The early null for the last index stays as it is.

Tests should cover several cases. An excluded type is dropped. An empty include list returns nothing. A null-type map set survives both lists. A filtered-out row doesn't affect quality. `OrganismId` is filled from the organism query. For `FirstMapSetId`, a path whose only match is one level down should return that id, and a direct match at the current level should win over a deeper one.